Drawing a dropdown item with an MRU list assumes the underlying value list is the concrete ValueList. If a different value list implementation is supplied, the MRU divider check fails instead of drawing. Any value list that supports an MRU list should get its divider lines drawn correctly.

When an item is drawn, the code draws divider lines at the edges of the MRU section. To decide where they go, it casts InternalValueList with `as ValueList` and calls IsLastMRUItem and IsDividerItem on the result. Whenever HasMRUList is true but the list is some other implementation, the `as` cast yields null and the call throws a NullReferenceException while painting. The cast also ties this drawing code to one concrete class, although the MRU questions belong to whatever value list abstraction backs the control.

An explicit cast would only swap a null reference for an invalid cast, and a type check that skips the dividers would hide the problem. I would rather have the type that InternalValueList returns expose IsLastMRUItem and IsDividerItem directly, so both calls go through it with no cast. That probably means adding the two members to that interface or base type and implementing them in ValueList and in any other implementers, which I still need to find. A test should draw items with a non-ValueList list that has an MRU list, confirm nothing throws, and check that the dividers appear at the last MRU item and at the divider item.